The UI test helpers can't carry the dialog and report tests we want to add. A dialog object that is shown a second time, such as a report's save-file dialog used for both CSV and text, is never answered the second time. When an assertion fails inside an answer, the failure doesn't come back to the test as a clear error, and the dialog stays open. A file dialog that only exists once an earlier answer has opened its owner can't be picked. Each test should also start from true default settings, not from what an earlier test saved.

Today `Answer` runs a timer that walks the open forms and skips any form already in `met`. For each new form it either posts the next answer with `BeginInvoke` or records it as unexpected. After the timer is disposed it asserts that nothing unexpected appeared and that every answer was used. `Pick` takes a `FileDialog` instance when the answer list is built, reads `fileNameComboBox` and `openSaveButton` from it by reflection, and clicks save. `Fresh` calls `Settings.Default.Reset()` and then sets up a temporary folder.

There are three problems. The first is that a dialog object keeps its window between shows, so the second show looks like a form already in `met` and gets skipped. I'll hook `VisibleChanged` on each new form so that any visibility change drops it from `met`, and the next show then counts as new. The second is exceptions. A posted answer that throws, for example from a failed `Assert`, escapes through the message loop and leaves its modal dialog up. I'll wrap each answer, keep only the first exception, and set the form's `DialogResult` to Cancel so the modal loop ends. Once the timer is disposed I'll rethrow it wrapped as "An answer failed". That check comes before the unexpected-form and count asserts, so the real cause shows first. The third is the save dialog in a report. It is a field of a report form that doesn't exist when `Answer` is called. A `Pick` overload that takes a `Func<FileDialog>` resolves the dialog only when the answer runs. The old overload can call the new one.

For `Fresh`, a `Reset` can read back values that an earlier test saved, going by how settings persist under Mono. So I'll assign every property its default, converted from the string `DefaultValue` with `TypeDescriptor.GetConverter` for the property type. This assumes every setting has a string default that its type's converter accepts. That probably holds for the generated settings, but it still needs a look. The `Save` override in the settings class deals with the matching write-side issue.

The new tests should pin these down. A report saved to both CSV and text uses the same dialog twice and picks it lazily. The opacity test opens its dialog twice, once saved and once cancelled, and the password and About dialogs get their own checks. The settings tests should start from defaults no matter which test ran before.